The binary serialize and deserialize helpers in the console project leave the file open whenever the BinaryFormatter throws. The handle leaks and the file stays locked for later reads or writes. The stream should always be closed, even when serialization fails.

Right now the serialize helper opens the file with FileMode.Create, calls serializer.Serialize, and then calls Close. The deserialize helper opens with FileMode.Open, calls Deserialize into obj, and then calls Close. In both, Close runs only when the formatter call returns normally. A non-serializable object or a corrupt or truncated file raises an exception that skips Close, and the open stream keeps the file locked until finalization. The fix is to wrap each formatter call in try/finally with Close in the finally. In deserialize, obj has to be declared before the try so it can be returned afterward. A using block would also work. I'm keeping the existing explicit Close style so the helpers match the try/finally cleanup I'm adding around ExecuteNonQuery in the SQL insert code.

Exceptions still reach the caller unchanged. Only the cleanup is guaranteed. The File.Open calls stay outside the try, which is fine: if opening fails there is no stream to close. A test should serialize something that makes the formatter throw, catch the exception, and then check that the file can be reopened or deleted. The same check applies to deserializing a garbage file.